The engine library these report classes depend on is now called SoftexEngine, not ZallevexEngine. The report code still names the old namespace for its language enum and helper calls, so it no longer builds against the renamed library. It must compile and behave exactly as before.

Right now the DetailTextBox constructor takes its language argument as ZallevexEngine.Languages. The same goes for setFont, HeaderTextBox, SpaceTextBox, Report3 and the GlobalFunctions exports, which also call ZallevexEngine.ShowTelerikReport, read ZallevexEngine.IfCancel and build ZallevexCTLS2.ListItem values. Once the engine is renamed, none of these names resolve. I am doing a straight rename to SoftexEngine in every file at once. Adding an import alias would hide the problem, not fix it. Keeping a compatibility shim in the engine would just prolong the old name.

In this file only the parameter type changes. The optional defaults and the SumTextBox behaviour stay as they are. The enum members I use here, Arabic and English, need to keep the same names in the renamed enum. I should also check that the Softex_Library_Variables_and_Routines module exists under that name. For testing, building the project is the main check. An English report and an Arabic report should still come out with the same fonts and alignment as before.